The transient dynamic module binding takes a module name plus an emitSymbolInfo flag. It resolves DefineDynamicModule(string, bool). Callers should be able to create an in-memory module by passing only a name. The method should bind the single-string overload, so scripts and tests stop passing a meaningless boolean.

Today the `_method_define_transient_dynamic_module` closure is built with `base(2)`. Its `apply` waits until `nargs` is 2 and then collects the name and a `bool`. `exec` forwards both to `call_object_method`. The method handle is looked up as DefineDynamicModule with `string` and `bool` parameters. To drop the flag I need the lookup, arity, `exec` signature and argument array to agree. Changing only one would probably make partial application wait for an argument that never comes, or invoke the method with the wrong number of arguments. The handle should resolve DefineDynamicModule(string) instead. The closure then becomes `base(1)`, and `apply` switches to `nargs != 1` and reads the name straight from `arg`. `exec` then passes only the wrapped name.

The doc comment saying `base(2)` needs to say `base(1)`. The summary on the `_method_define_transient_dynamic_module` class should also drop `emitSymbolInfo`. The reflection test helper calls `define_transient_dynamic_module` with `false`, so it must pass just the name. A test should create an assembly and call `define_transient_dynamic_module` with only a name. It should check that a usable module object comes back, which proves the one-argument closure fires and the overload resolves.